The bill-feature (earmark) class in cJkBasicObject is an empty shell. Code that reads or writes a bill item's features, such as the feature name, the identifying text matched against item names, exclusions, unit and status, has nothing to work with. Bill records hold lists of these features, so they must carry that data and survive serialization along with their record.

Today `cEarmark` declares no members at all, yet `cRecord` is being given a `BwChild` list of them as its bill features. Callers probably reach the same data under several names: `eMark`, `MarkName` and `eNewMark` for the feature name, `sEarMark` and `Name` for the matching text, `EarmarkID` and `Code` for the identifier, plus a few accessor methods with unclear single-character names. I still need to check those call sites. I will keep one public backing field for each piece of data and make every alias a thin property or method over that field. That way, setting `Name` and then reading `sEarMark` cannot give different answers, which would happen if each alias had its own field. Strings default to "" rather than null, because the matching code probably compares them directly.

The class has to be `[Serializable]`. `cRecord` is serializable and does not mark `BwChild` as non-serialized, so serializing a record that holds features would fail without it. `cBranch`, `cRecord` and `cResource` are being filled out in the same way. A test should check that alias pairs read back each other's writes. It should also round-trip a `cRecord` with a populated `BwChild` through serialization.